When a multiviewer is loaded as a source monitor on a hardware (non-virtual) system, some frame inputs may not get a view, or their cells may fall outside the 1920x1080 output. Every input on the frame should get exactly one view, in input order starting from 0, and each cell must fit fully within the output. Otherwise sources are missing or clipped on the monitor wall.

LoadSourceMon builds its view list from the inputs that the HAL frames report. The only file I'm touching is the test file, so the layout code stays as it is. My job here is to pin its behaviour down for input counts that don't form a neat grid. I'll reuse the OpMonSystem helper and clear IsVirtualServer so the hardware path runs. Then I need a frame that reports a chosen InputCount. A small InputFrame subclass of FrameBase that sets InputCount in its constructor does that. There's probably no public way to register a frame, so I'll use reflection to reach HALBase's private _frames list and add the frame to it. That couples the test to a private field name, which I accept for now.

I'll make it a theory with 5 and 10 inputs, both awkward for grid packing. It first asserts that LoadSourceMon returns true. It then casts the views to MultiviewerViewInputData and checks that the InputNumbers are exactly 0..inputs-1 in order. Finally it checks that every view's Left+Width stays within 1920 and Top+Height within 1080. The failure message includes each view's geometry so an overflow is easy to diagnose.